Running the monthly salary calculation again also picks up employees whose salary for that month is already checked (approved). They get recomputed next to their approved figures, so approved pay can be duplicated or contradicted. A rerun should recompute only employees not yet approved for the month, and leave approved employees and their checked rows untouched.

Today `_empIDList` selects employee IDs by the department and employee-number ranges, then appends a delete of `HR_Salaries` rows with `Checked=0` for `_currentMonth`, reusing the same select as its `EmpID In(...)` subquery. That delete already spares checked rows. But the select still returns employees who have a checked row this month. `Tables[0]` drives the calculation, so those employees are processed again, which probably writes a fresh unchecked row beside the approved one. The cause is that the select does not look at checked status at all.

I'll add a `Not In (Select EmpID From HR_Salaries Where Checked=1 And CurrentMonth=...)` condition to the shared filter, before the delete is appended. Because the delete embeds the same text, both statements skip those employees. That is simpler than checking each employee inside the loop. One edge case: an employee with both a checked and a stray unchecked row for the month now keeps the unchecked row, because the delete no longer reaches them. The comment above `GetCachedDataset` needs updating to match. A test should seed one employee with a checked salary row for the month and another with none. After a rerun, the first should still have exactly that one unchanged row, and the second should be recomputed.